The field accessors on the Project Rates window wrapper (the one for the zProjectRates form) do not look up their fields the way the other form wrappers in this dictionary library are being made to. Each getter goes through the wrapper's own window reference rather than naming the form and window in the shared root dictionary. We want every accessor on this window, from the BlankHeader label through the lookup buttons and the zWinPre composite, to resolve its field by form name, window name and field name from the root dictionary. All wrappers should then behave alike and stay easy to maintain.

Today every property on the ProjectRates window wrapper reaches its field through `this.Window.Fields[...]`. That covers the string and short fields, the zPayCodeTypeDDL single-select list, the push buttons, and the composite that gets wrapped in `ZWinPreCompositeWithEvents`. Each read goes through whatever window object the wrapper holds, not through a named lookup. The other form wrappers being updated alongside this one are converging on a single pattern. Whether they used a bare `Dictionary`, the fully qualified `Microsoft.Dexterity.Bridge.root.Dictionary`, or `this.Fields`, they now spell out `root.Dictionary.Forms[form].Windows[window].Fields[field]`. This file is the odd one out, and its accessors depend on the state of the held window rather than on the dictionary itself.

The need is mostly about consistency and predictability. One of the sibling wrappers carries a comment noting that disposal removes the form's entry from the dictionary's Forms collection, and that a fresh proxy is built on the next `Instance` access. A getter that resolves by name at call time always goes to the dictionary as it currently stands. A getter that goes through a held window reference depends on how that reference was captured, which I would have to reason about separately for this one class. It is probably harmless today, but I would rather not have a special case.

I am keeping the form and window names as literal strings in each getter, "zProjectRates" and "ProjectRates". I am not pulling them into a constant or a helper, because the sibling wrappers inline the full path in every accessor. Matching that shape means these files can be compared or regenerated side by side without one file looking structurally different. I am also keeping the field names, cast types and the `ZWinPreCompositeWithEvents` wrapping exactly as they are. The return types of the public properties do not change, so callers are unaffected.

There are a few edge cases. The window name passed to the lookup has to match the one the window wrapper's constructor uses, which probably passes the same form and window pair to its base; that still needs a look. Field names with the "(L) " prefix and spaces must be copied character for character, since the lookup is by string and a typo only fails at run time. The composite accessor still creates a new wrapper on every read, and that stays so. Any caller comparing composite wrappers by reference was already wrong and remains so.

Beyond this window, I should check the rest of this file for other windows or form-level code that still use `this.Window`, a bare `Dictionary`, or the fully qualified name, so the whole file follows one pattern. The same pass is under way across other wrappers in the library, so I should finish those consistently and make sure `root` resolves in every namespace where it is now used unqualified.

A test should pin down that each ProjectRates property returns a field object with the expected name and type for a loaded zProjectRates form. It should cover at least one of each cast kind: string, short, push button, single-select list, and the composite. It should also check that after the form proxy is disposed and `Instance` is accessed again, the accessors resolve against the new dictionary entry without throwing.